The test harness can already drive the search screen, but nothing in it helps with the invoice entry screen. Each entry test would have to repeat the same clicks to open an existing invoice from the search grid, start a new one for a customer, or pick delivery charges in the Add Detail dialog. That makes the planned entry tests long and fragile. The harness should offer shared steps that do these things the way a user does, through the same buttons and grid events, so that entry tests stay short and match real screen behaviour.

The test module already has Open(Of T), Handle for invoking a form's private event handler by name, a DialogSteps queue that runs code against a modal dialog when it appears, LastMessage, and Pump. The search tests get by with these, but the entry tests I'm about to write all start the same way. They open frmEntry from frmSearch, either by double-clicking a found invoice or with btnNew followed by choosing a customer. Then they often add detail lines through frmAddDetail, which is modal. So I'm adding OpenInvoice, NewInvoice, AddLines and Tick next to the existing helpers.

Each helper goes through what a user would trigger, not through a shortcut into the form's data. OpenInvoice presses btnSearch and sets CurrentCell to a cell of the row whose colInvoiceNo matches. Then it calls dgvSearch_DoubleClick, since the handler probably reads the current row. NewInvoice sets CbCustomer.SelectedValue and fires both SelectionChangeCommitted and Validated. Setting the value in code raises neither event, and the customer data probably gets filled from those handlers. Add Detail blocks btnAdd.PerformClick, so AddLines has to queue its step on DialogSteps before the click. The step presses btnFind, ticks each charge's row by colDlvChargeNo, and presses btnOK. It closes the dialog only if it is still visible, because OK may close it already or may leave it open after a warning. Tick sets CurrentCell to column 0 and raises dgvDetail_CellClick with that column and row, which is what a mouse click would do.

If a lookup finds no row, First throws. That is the failure I want, since a missing invoice or charge should fail the test at once. The comparisons use = on Object cell values, which relies on VB's loose comparison to the string. Tests should check that NewInvoice leaves the customer's name, address, VAT flag and due date filled. They should also check that AddLines really adds the ticked charges to the entry.